The marginal-relief calculation for the tax rebate has the surcharge income thresholds written into it as literal numbers: 5000000 as the lower edge of the first band and 10000000 as the boundary between the 10% and 15% bands. These same limits are probably kept as shared rate settings elsewhere in the application. Because they are duplicated here, a change to the limits would leave this calculation out of step with the rest of the product. The rebate logic should read the thresholds from the shared rate settings. Results must not change while those settings hold the current values.

Today the method compares NetTaxableAmt against literal values. The first branch applies when income is above 5000000.00 and at most 10000000.00. The else-if applies when income is above 10000000. Income at or below 5000000 falls to the final else and gets 0. The literals also appear in the cap formulas. The first band's cap is the category limit plus (NetTaxableAmt - 5000000). The second band's cap is the category limit plus (NetTaxableAmt - 10000000) plus 10% of the limit. That makes four places hold the same two thresholds by hand.

The project already has IXTARIX.Mst.Rates, which exposes LimitforSurchargeFirstSlab and LimitforSurcharge. I am assuming these hold 5000000 and 10000000 today. I need to confirm that before relying on it, because otherwise the bands would shift. I'll replace every literal with the matching property, including the subtractions inside the cap formulas. The band test and the "income above the threshold" term must always use the same value. If I only changed the conditions, they could drift apart, and the cap would count income from the wrong base. I'll leave the 10% add-on in the second band alone. It is a rate on the category limit, not a threshold, and I see no matching setting for it.

The boundaries have to stay exactly as they are. Upper bounds use <= and lower bounds use >, so income of exactly LimitforSurcharge still falls in the first band, and income of exactly LimitforSurchargeFirstSlab still yields 0. The first condition was written with decimal literals and the second with an integer literal. Both compare as doubles, so swapping in the property changes nothing there. If the properties are not double, an implicit widening should still behave the same. The code comments quote the literal examples, such as 1312500 + 200000 and 10500000 - 10000000. Those examples stay correct as long as the settings keep their current values.

Tests should pin down unchanged results at the edges: exactly at each threshold, just above each, and the example incomes from the comments, 5200000 and 10500000. The expected caps are 1512500 and 3593750. I would also like one test that changes the Rates values and checks that the bands move with them, if the Rates values can be set in tests.